Several methods assign a value to a local variable only to return it on the next line. The extra names add noise without meaning. The goal is to return those values directly so the methods read more plainly, with no change in behaviour.

In this file, the method that works out a price difference declares `decimal difference = default(decimal)` on its fallback path and returns it. That is simply zero, so writing `0m` says the same thing more clearly. `IsSqlOptionEnabled` puts the result of `sqlSrv.GetValue<bool>` into `enabled` and then returns it. The same store-then-return pattern shows up in several other places, such as `PobierzKolejkeZmianTowarow`, the document creation that calls `Utworz`, the promo-position tuple lambda and the branch/headquarters lookup, so I'm cleaning them up together.

None of this should change behaviour. The query string and `deviceNumber` interpolation stay exactly as they are, the call still runs once, and any exception still propagates as before. `default(decimal)` and `0m` are the same value. The only risk is a typo in the inlined expressions, so I'll compare each one against the old code. Tests should confirm that the fallback path returns zero and that `IsSqlOptionEnabled` passes through whatever `GetValue<bool>` returns.